The in-process shared cache is seeded only with the basic settings, so every site's app preferences under the key "AppPreferences:{websiteId}:{appType}" are missing. Anything that reads a site's login-name rule from the cache gets nothing. Admins should be able to set that rule per site and app type through the appSetting "AppPreferences:{websiteId}:{appType}:LoginNameRegex". Those entries should then be in the shared cache when the services start.

Today the register code puts one object into the shared cache kept in this process. That object is the basic settings, whose UserIsRedis flag is true only when the appSetting "BasicSettings:UserIsRedis" equals "true". No app preferences are stored, so a lookup of "AppPreferences:{websiteId}:{appType}" misses. Site ids and app types are not a fixed list, so I can't hard-code keys. I will go through ConfigurationManager.AppSettings.AllKeys instead. Each key that starts with "AppPreferences:" and ends with ":LoginNameRegex" gets a cache entry. The entry's key is the setting key with that suffix cut off, and its value is an AppConfigResponse whose LoginNameRegex is the setting's value. The cache key is derived from the setting name itself, so the two naming schemes stay the same. I will also update the class summary to describe this.

Only LoginNameRegex is filled in; the other fields of AppConfigResponse probably stay at their defaults, and readers of that type still need a look to confirm that is acceptable. The prefix and suffix checks are case-sensitive, and a key that is only the prefix plus the suffix yields an odd cache key. A test should set a couple of these settings and check that each object lands under the stripped key with the right regex, and that unrelated keys are ignored.